The test helper that writes a sample PDF with a given number of pages does not reliably release the output file. If generation fails partway, the file handle can stay open, and later tests that read, overwrite or delete the file may fail. The helper should always release the file.

Today `Pdf` opens a `FileStream` inline inside the `PdfWriter.GetInstance` call. It adds one "Page N" paragraph per page, then calls `document.Close()` and `writer.Close()`. Nothing owns the stream directly. Its release depends on the document or writer closing it, and if any step throws before the closes, the handle is only freed when a finaliser runs. The extra `writer.Close()` after `document.Close()` is probably redundant, since closing the document normally finishes the writer, and depending on the port a second close may misbehave.

I will wrap the stream in a `using` block so it is disposed on every path. Inside that block I keep `document.Close()` and drop both the writer variable and its separate close. If the writer also closes the stream, disposing it again is harmless. The page loop and its content stay as they are. A test should check two things: the file can be opened or deleted right after the helper returns, and it holds exactly the requested number of pages.